The intraday history request builds its date in a variable named `enddate`, even though the value is sent as `startDate`. A comment has to warn readers about the mismatch. The name should match what the value is, so the code no longer misleads anyone who maintains it.

The method formats `DateTime.Today` as yyyyMMdd into `enddate`. It then passes that value as the `startDate` query parameter of the five-minute `getHistory.json` request. The feed gets only a start date of today, so it returns today's bars up to now. The name says the opposite of how the value is used, and the comment above the URL spends a third of its text explaining that `enddate` really means start date. I rename the variable to `startdate` and drop that apology from the comment. I do not add a real end date, because that would change what the feed returns, and this is purely a readability fix.

The URL string, format and behaviour stay identical, so a test only needs to confirm that the generated URL still carries today's date as `startDate`. The same kind of cleanup is going on in the pages and view models, where vague names like `x`, `myLabel` and `val` and the misspelled `_fistName` are being given meaningful ones.